Removing a node from a label graph fails badly when the caption is not in the graph, or when the node was already removed. It should simply report false and leave the graph intact. Removing a node from a weighted, directed graph should also leave the neighbours' edges consistent, so that shortest-path searches still give correct weights afterwards.

Right now the label graph's RemoveNode calls the base removal and then removes the node from FNodes by its Caption, casting the result to TGGraphNode. When the caption is unknown, or the node was removed earlier, or Node is null, that lookup probably misbehaves rather than producing null, so the method never gets the chance to return false. I guard it by returning a result only when Node is non-null and FNodes.ContainsKey(Node.Caption) is true, and otherwise setting N to null, which makes _Result false. That keeps the existing result logic as it is. A try/catch around the removal would also work, but it would hide real faults. On the weighted node, Dispose calls FShortestPath.Free() even when no shortest-path list was ever made, which is the case for a node removed before any search. Making that call null-conditional fixes it.

The tests need to cover three things. The first is a remove with an unknown caption. The second is a remove that succeeds followed by a second remove of the same node that fails. The third is that the node count and the remaining lookups stay correct. For the weighted graph, I remove the middle node of a chain and check that the neighbours' OutDegree and InDegree drop to zero. Then I add a new edge with weight 4, run ShortestPath, and expect a weight of 4.